Water particle tiles are looked up by Osy's position, but the lookup fails whenever Osy is at a different height from the one the tile was stored at. Water then goes missing or gets duplicated around Osy. A tile should be found by its horizontal position, whatever the height.

The tiler in WaterParticleSystemTiler keeps its tiles in a dictionary keyed by position. As far as I can tell, the key's equality and hash still take in the y component. So a tile stored while Osy was at one height does not match a lookup made at another height, even when x and z are identical. The fix is to make V3TileKey compare and hash only x and z, which leaves y out of the key entirely. I don't want to clamp Osy's height to a fixed value before the lookup, because that would tie the tiler to one level's water plane. I also need to check that Equals and GetHashCode agree. Unity's Vector3 equality is approximate but its hash is exact, so building both from the same x and z values matters.

The test should pin down the behaviour directly. It stores a tile at (15, -0.5, 15) in a plain Dictionary with V3TileKey as the key, then asserts that ContainsKey succeeds for (15, 1.5, 15). That covers y values on both sides of zero. The test file needs System.Collections.Generic for this. Whether tile x and z values are always snapped to whole tile positions still needs a look at the tiler itself.